In the hosted test game, the tournament-rewards alert is built like every other alert, with nothing in its flying-coin and flying-diamond tween slots. When a tournament ends and the player goes back to the tournament tab, the end rewards should be claimed and shown, and the coins and diamonds should fly to their counters. That cannot work in tests while those slots are empty. The alert should be built with working coin and diamond fly-out animations, so the end-of-tournament flow can run through from Main.

Today every alert in the alert root comes from the generic Prefab<T>, which calls MakeAlertPrefab<T> with the type name and then Scenes.Wire. That is enough for alerts with no wired sub-components. TournamentRewardsAlert, though, uses a flyingCoinTweener and a flyingDiamondTweener. Built generically, those fields stay unset. I expect that showing the end-of-tournament rewards then fails or stalls before the player gets back to the tab, though I still need to confirm that against the alert's code. The new Main scene test goes through exactly this: end the tournament, leave the tab and come back, then expect the rewards to be claimed and given.

I'll give this alert its own builder rather than bend Prefab<T> with per-type hooks. It makes the prefab, adds a TransformToTargetTweenerTrack each on child objects FlyingCoinTrack and FlyingDiamondTrack, sets the two fields through Scenes.SetField, and only then wires the alert. Wiring last matters, because the fields must be in place before the component wakes, as they would be when a scene loads. The alert list then uses this builder in the slot where Prefab<TournamentRewardsAlert> used to be. It needs the Tweening namespace.

One thing still needs a look: whether a bare track with no target or duration set is enough for the alert to finish its animation, or whether its targets must be set too. The test should pin down that after the tournament ends and the player returns to the tab, the end rewards are given and the tab takes input again.